When a store record has no Completed value, mapping it to a contact tracking API object fails with an error instead of producing a result. A missing completion status should be treated as not resolved, so records with null Completed convert cleanly.

The mapping sets contactTrackingAPIObj.ResolvedFlag from storeObj.Completed, which is a nullable bool. The current expression coalesces Completed with itself, so a null stays null. The cast to bool then throws on a null value, probably an InvalidOperationException. Any store record saved without a completion status breaks the whole conversion, even though the other fields around it, like ResolvedDate and ActivityDate, map through directly without casts.

The self-coalesce looks like it was meant to supply a default, so I am giving it the obvious one: false. A record with no Completed value counts as not resolved. I could also use GetValueOrDefault(), but keeping the ?? form is the smallest change and makes the default explicit. The cast becomes redundant but does no harm. A test should map a store object with Completed null and assert ResolvedFlag is false with no exception. It should also confirm that true and false still pass through unchanged.